The layout code for the slider-style progress bar uses placeholder local names such as num, num2, num3, num4, vector, result2 and result3. That makes the geometry hard to follow: the handle, the next-value preview bar, the target range and the lock icon are each worked out from several anonymous floats. Rename these locals so each name says what the value is, such as the clamped values, the pivot offset, the value difference, half the lock size, and the lower and upper handle rects. Layout output must stay exactly the same. Related UI helpers are getting the same cleanup.

The layout method clamps mainValue and nextValue with Mathf.Clamp01 and stores them in num and num2. It places the handle with ComputeHandleRect and derives the glow, the main bar, the next bar and the lock rect from that handle. The next bar branches on num3, which is num2 minus num. Its far edge is num2 times the width minus num4, and num4 is the rect width times UITransform.Pivot.x. ComputeTargetRect uses num and num2 again, this time for the min and max of the target values, along with result2 and result3. ComputeHandleRect reuses num for the pivot offset. The same name means different things in different methods, and the existing comments have to explain what each placeholder holds.

The goal is readability only, so I rename and change no expressions. num and num2 in the layout method become clampedMainValue and clampedNextValue. num3 becomes valueDelta, because its sign picks the side the preview grows toward. num4 becomes pivotOffset, the same name I give the identical quantity in ComputeHandleRect, so the two read as one idea. vector becomes halfLockSize. In ComputeTargetRect I use lowerValue, upperValue, lowerHandleRect and upperHandleRect, since the method takes the min and max of targetMaxValue and targetMinValue and spans from the lower handle's rect to the upper handle's xMax.

One detail needs care. The guard before the next bar checks the raw nextValue for being at least 0, not the clamped value, and the Approximately comparison uses the clamped values. I keep that exactly as it is and rename only the clamped locals, so the raw field reference stays put. In the same way, the next bar's far edge uses the raw value position, not the handle formula, and Mathf.Max and Mathf.Min keep the bar at least as wide as the handle. That logic stays; only the names inside it change.

I could also pull the shared pivot-offset expression into a helper or property. That would change the structure rather than just the naming, and the change is meant to stay mechanical so review is easy. Since ComputeHandleRect already computes the same thing locally, matching names gives most of the benefit.

The other UI helpers in this cleanup get the same treatment: the pawn pin position, the scrollview visibility helper, the tooltip box clamping and the trophy panel counters all get descriptive names for their placeholder locals. Comments that mention the old names need updating too, such as the scrollview comment that talks about num and num2. Here the existing comments describe quantities in words, not by variable name, so they can stay. I should search for any remaining references to the old names in comments.

Behaviour should be identical, so any tests should be regression checks on the numbers. The comment's worked example is a good one to pin: width 200, height 20, pivot 0.5, main 0.25 and next 0.75 should give a handle from -55 to -35 and a next bar from -55 to 50. A test should also check that the next bar collapses to Rect.zero when next is below 0 or approximately equal to main. It should check the shrinking case, where the bar extends left, and that the lock rect is centred on the handle with lockIconYOffset applied. Finally, ComputeTargetRect should give the same span whichever order the target min and max are in.